Full-text search does not return any results. FTIndexQuery returns null even for words that are plainly in the indexed records, whether the records come from FTIndexUpdateEntry_2 or from FTIndexUpdateEntry. After the first search, later searches on the same table can also fail. Different schemas that share a table name may not keep their results apart. The fix should make a query return the distinct object ids that match, each id once even when several parts of an object match. Answers must stay correct across repeated queries, index updates, recreated indexes and schemas that share a table name.

FTIndexQuery runs the search and maps each hit back to an object id. It does this by reading the "objectID" field from the hit's stored document and passing it to Int64.Parse. FTIndexUpdateEntry_2 adds "objectID" with Field.Store.NO, so the value is indexed but never stored, and Get("objectID") returns null for every hit. Int64.Parse throws, the catch block logs the exception, and the query returns null. FTIndexUpdateEntry never adds "objectID" at all, which its own doc comment and the comment in FTIndexQuery admit. Those hits fail the same way. So searching is broken for every writer, not only one of them.

The direct fix is to store "objectID" in both writers. In FTIndexUpdateEntry_2 I switch the field to Field.Store.YES. In FTIndexUpdateEntry I add a stored "objectID" holding the same id that already keys the record. That way both writers produce documents FTIndexQuery can read. I prefer this to making the query tolerate a missing field. Skipping hits without an id would hide real matches, and falling back to the "id" field does not work because that field is also unstored. I keep the Distinct call, because one object can have several parts under different docIDs. The comments and the doc comment on FTIndexUpdateEntry need rewriting to describe the new behaviour. The dictionary fields "f"+i are also unstored, and I plan to store them as well. Whatever reads them back still needs a look to confirm it expects stored values.

The second problem is the lifetime of the Directory in FTIndexQuery. At present it sits in a using block next to the searcher, so it is disposed when the query ends. GetIndexSearcher apparently keeps a cached reader open on that Directory. The next query then reuses a reader whose Directory has already been closed, which explains why follow-up searches break. I will take the Directory out of the using block and leave it open for the cached reader. I still need to check that GetSharedFTDirectory really shares instances, so this does not leak one Directory per call.

The searcher is also requested with `table` rather than `ft_table`. `ft_table` is the name used to open the Directory, and it probably includes the schema. Keying the cache on the bare table name could hand schema "s2" a reader opened on "s1", or the reverse. Passing `ft_table` keeps the cache key and the Directory in step. I should also check that the cached reader is refreshed or reopened after EndFTIndexUpdate and after a recreate. Otherwise new entries will not show up.

Tests should cover the following:
- A record indexed through FTIndexUpdateEntry is found by its text. The tags and markup in its body are not searchable, and a replaced or removed record behaves accordingly.
- Parts of one object indexed through FTIndexUpdateEntry_2 come back as a single id, and searching by another Russian word form still matches.
- Repeated identical queries give the same answer.
- An incremental update adds new ids, while a recreate drops old ones.
- Two schemas with the same table name keep their own results.
- An unknown table or word returns null rather than throwing.